The "Select All" checkbox handling for the multi-pick lists is written twice. Here it is inline in SelectAll and PickListChanged, and another file has its own private TickAll and Recount with the same logic. Drop-down filling is also duplicated, as BindNames and BindCodes. Each rule should exist once, so a fix in one place reaches every list and drop-down that uses it.

Right now SelectAll copies all.Checked onto every item, calls Summarize and then LoadList. PickListChanged sets all.Checked true only when the list has at least one item and every item is selected, then summarizes and reloads. Another file holds private static TickAll and Recount with the same bodies, just without LoadList. I'll keep one copy here as protected static TickAll and Recount, and have SelectAll and PickListChanged call them and then LoadList. That keeps the reload on this page and leaves the other callers as they are. I won't point those callers at SelectAll, because they probably must not trigger LoadList. Making the helpers protected static should let the other file reach them by the same names. Its handlers call them unqualified, so I still need to confirm how the two classes are related.

The same applies to BindNames and BindCodes, which differ only in that BindCodes takes a string college and BindNames takes an object value. I'll move BindNames to a shared spot as protected and replace the four BindCodes calls with it.

Tests should check that ticking Select All selects every item and updates the summary. Unticking one item should clear Select All. An empty list should leave it unchecked. LoadList should still run once per event.